The rollback service, which restores recovery points to machines and recovery consoles, needs to be brought into the service host and registered. It does not yet build against the current contracts. It assumes every known agent can hand out an agent client, but only protected agents can. It also reads volume metadata members that the metadata type no longer exposes in the expected form. Rollback planning should resolve a client only for protected agents, and it should report a clear "protected agent cannot be found" error when the target is not one. Size and file-system checks should use the metadata as it is now shaped.

Today the rollback code looks up the target's AgentId in _agentsProvider.AllKnownAgents and then calls GetAgentClient on the IAgent it finds. The agent collection probably holds more than protected agents, and the client accessor belongs to IProtectedAgent. So I widen the existing guard so that an agent which is not an IProtectedAgent takes the same path as a missing one. That path throws InvalidOperationException with RollbackLocalization.ProtectedAgentCannotBeFound, and after the guard I cast before asking for the client. I reuse the existing message instead of adding a new one because, from the caller's point of view, the result is the same: there is no protected agent to restore to. A test should cover three cases: an unknown id, a known but unprotected agent, and a protected agent that returns its client.

The volume metadata needs the same alignment. The planning loop and the shrink-capacity check both work out used space as RawCapacity minus FreeSpace. They also read FileSystemType for the NTFS-only shrink rule. The metadata now exposes UsedCapacity and FileSystem, so I switch both places to those members. If UsedCapacity ever exceeded RawCapacity, the reclaimable calculation would still floor at zero because it tests capacity > used. Whether UsedCapacity matches the old subtraction still needs a look in the metadata type. The null-metadata fallback to volume.Size is unchanged.

Outside this file, the host registers IRollbackService to RollbackService in the container. The comment next to that registration says it should become host.AddService once IBackgroundJobService and IAgentClientFactory are registered. Tests should pin two things. Shrinking a non-NTFS volume still throws OnlyNtfsVolumesCanBeShrunken. Used space drives both disk placement and reclaimable space.